A DCI precheck event that fails to save gets rolled back and logged, but the caller is never told, so it treats the event as stored and the DCI client gets a success. A failed save should reach the caller so the client is answered with an error.

Right now the insert runs inside a transaction. It deletes, inserts the event, reads back its id, and then loops over p_oEvent.PrecheckData to insert each value. If anything throws, for example a null PrecheckData, the catch calls oTransaction.Rollback() and DXLogger.Exception(e). The exception is swallowed there, so the method returns normally even though nothing was stored. The rollback and the logging are right. The problem is only that the failure stops inside this method.

I'll keep the rollback and the logging and rethrow with a bare throw after them, so the stack trace survives. Returning a status flag would mean changing the signature and every caller. Whatever calls InsertPrecheckEvent probably needs a look to confirm it turns the exception into an error reply for the client and doesn't catch it silently itself. I'll also extend the comment on the null PrecheckData case to say the failure now reaches the caller. For the test, I'll build a DCIPrecheckEvent with EquipmentId, ClientGUID and Timestamp but no PrecheckData, and assert that InsertPrecheckEvent throws.